The new-game test starts the game by calling the main form's setup routines, INITIALDATA, NEWGAME and UPDATEDISPLAY, one after another. That skips the title screen a player actually sees. The test should start the game the way a player does: open the main window, pick New Game on the title, then enter a name. It should check that the title dialog appears first.

Right now NewGameShowsTheStartRoom builds a frmMain and calls INITIALDATA, NEWGAME and UPDATEDISPLAY itself. Its Dialogs queue answers only the two frmEntry prompts, with an empty entry and then "Tester". So the title form is never shown, and nothing checks that showing the window leads through the title into a new game. I'm moving the shared NewGame helper over to frm.Show() with a Title(1) answer. This test should follow the same path rather than keep a separate shortcut. Showing the form probably runs the startup logic from the form's load handling, so calling the setup routines directly would test a path no player takes.

The Dialogs class needs a Title answer that presses btnNewGame. Its Tick also has to handle frmMessage before the queue, so the two messages don't use up queued answers. The expected Shown sequence then becomes frmTitle, frmEntry, frmEntry, frmMessage, frmMessage. The existing checks on lblName, lblDesc and rtxtDesc stay as they are, to confirm the start room still appears.